The view model factory switches on device-type names that describe specific retail products, such as Cooler_AsetekHelios, PowerSupply_Ixsavo_RM1000 and Ram_Vengeance_Pro. Its CpuId branch also switches on SystemInformation, AMD and Drives. These names no longer match the shared device-type definitions that the sorting, sensor and path-parser code now use. The factory should switch on the same family-level device types and CpuId categories as the rest of the core project. It should still produce the same view model for each kind of device, so that detection, tile creation and ordering keep lining up.

The factory has two switches. The main one maps a detected DeviceType to a device view model. The other, CreateCpuIdDeviceViewModel, maps a CpuIdDeviceType to a hardware-profile tile. Apart from CpuId and DisplayAdapter, every case label in the main switch names a product or a bus-and-product pair, such as PowerSupply_Flextro_1200, MotherboardUsbHub_Jotun, Led_Overmap_Elmetec, KrakenX3 and ElmetecUsbHost. The neighbouring code that sorts tiles, builds sensor collections and picks path token parsers refers to family names instead: FlextronicsPSU, PowerSupply, IxsavoPSU, Jotun, Crystal, DramTimings, DramLed, AsetekCoolerPro. The factory is the part that has fallen out of step. Until it uses the same names, it and the shared definitions cannot agree.

Two approaches would avoid touching the case labels: aliases on the enum, or a lookup table keyed on the old names. I'm not doing either. Aliases would keep two names for one value and hide which one is meant. A table would swap a readable switch for an indirection this file doesn't need. Relabelling each case with its family name is a direct one-to-one rename, so the mapping stays easy to audit. Each view model constructor call and its arguments stay as they are. Only the label that selects it changes.

Some spots need care because the grouping matters. Two memory labels fall through to DramsViewModel. They become Dram and DramTimings. The memory LED label becomes DramLed and still builds DramLedsViewModel. That matches the ordering code, which puts Dram, DramTimings and DramLed together at rank 8. The memory and display cases still ignore the instance, as their comment says. The Coolit case becomes Coolit, and the exact product-id comparison inside it is untouched, so the existing comment about case and padding still holds. CueDevice replaces ElmetecUsbHost and remains the only case that passes communicationData.Data. KrakenX3 becomes AsetekCoolerPro, which lines up with the sensor factory's AsetekCoolerPro branch. Led_Antigua becomes Antigua, and Led_SpecOmega becomes SpecOmega. Both still create their LED view models. Unlisted types still break out of the switch and return null.

In the CpuId switch, SystemInformation and AMD both fell through to SystemInformationViewModel. They become Processor and MainBoard, and Drives becomes Drive for DrivesTileViewModel. This is the one place where the meaning of the labels shifts rather than just their spelling. So I need to check that a Processor or MainBoard entry really should produce the system-information tile. The tile's IsThisDeviceData now checks MainBoard and Processor, which suggests it does. The default branch is left as it is.

Other code has to move in step. The ordering dictionary has to key on CpuId, DisplayAdapter, DramTimings and DramLed. The sensor collection factory and the path-parser selector have to use the family names. The enum definitions themselves need a look. Any remaining reference to an old name elsewhere in the solution will fail to compile, which at least makes stragglers easy to find. Anything that persists or serializes these enum values by name would also need checking, because a rename would change what is written.

A test should go through each DeviceType the factory handles and assert the concrete view model type it returns. It should cover Dram and DramTimings both giving DramsViewModel, and an unhandled type giving null. For CpuId, it should assert that Processor and MainBoard yield SystemInformationViewModel and Drive yields DrivesTileViewModel.